The table, view and stored-procedure scripts this tool writes out are often wrong. In a generated CREATE TABLE, only varchar columns get a length, so char, nchar, nvarchar and binary columns lose theirs. decimal and numeric columns lose precision and scale, and varchar(max) comes out with -1. The primary key picks up columns that belong to UNIQUE or foreign key constraints, and the key order is not defined. Long view and procedure bodies come back cut short. Loading the view list also seems to break. Generated scripts should recreate the objects faithfully.

Right now the column loop in the table-script method builds each column's type inline. It appends a length only when DATA_TYPE is exactly "varchar", and it takes CHARACTER_MAXIMUM_LENGTH as-is. So a char(4) column comes out as bare [char], which SQL Server reads as char(1). An nvarchar comes out with no length at all. A decimal(8,2) falls back to the default precision. A varchar(max) column, where CHARACTER_MAXIMUM_LENGTH is -1, is written as (-1), which is not valid DDL. The query also never selects NUMERIC_PRECISION or NUMERIC_SCALE, so there is nothing to build a decimal suffix from.

I'll move the suffix logic into a small helper, GetTypeLength, that takes the column row. I could keep widening the ternary inside the string.Format call, but once decimal, numeric, the -1 case and several string types are involved, that expression becomes unreadable. The helper works like this. For decimal or numeric it returns (precision,scale). For any type whose name ends in "char" or "binary" it returns the length, turning -1 into max. That one suffix check covers char, nchar, varchar, nvarchar, binary and varbinary. text and ntext don't end in "char", so they correctly get no length. Everything else keeps the single space the old code used, so the column layout the existing assertions rely on stays the same. For that to work, the column query has to select the two numeric columns.

The primary key query reads every row of KEY_COLUMN_USAGE for the table. UNIQUE and FOREIGN KEY constraints also list their columns there, so a table with a unique column would end up with that column inside PK_ constraint. There is no ORDER BY, so a composite key could come out with its columns reordered. I'll join TABLE_CONSTRAINTS on CONSTRAINT_NAME, keep only CONSTRAINT_TYPE 'PRIMARY KEY', and order by ORDINAL_POSITION.

For views and procedures, VIEW_DEFINITION and ROUTINE_DEFINITION in INFORMATION_SCHEMA are limited to the first 4000 characters. Anything longer is silently cut off, so the written script doesn't compile. OBJECT_DEFINITION(OBJECT_ID(name)) returns the full text. I'll keep the same column aliases so the code that reads the result doesn't change. OBJECT_ID resolves the bare name against the caller's default schema, the same assumption the surrounding queries already make. The view-list query filters on CATEGORY, which is a sysobjects column and not part of INFORMATION_SCHEMA.TABLES. I'll give it the same join on name to sysobjects that the procedure-list query already uses.

Nearby there is also error handling to add. Entering step two should run the connection test itself and catch exceptions from GetCacheTable. The query step should catch failures from GetDataBySql and show the message instead of crashing. GetFieldDescValue should return empty when its cache table is still null, since leaving the module field before any data has loaded would otherwise throw.

For tests, the fixture table should include char(4), numeric(8,2), a text column and a UNIQUE column with a default. The script assertions should pin [char] (4), [decimal] (8,2), [varchar] (max), and a PK clause that lists only T1. The view and procedure fixtures should carry a literal of 4000 characters, and the test should assert that text from the end of each body appears in the output, which shows nothing was truncated. Separate tests should cover a wrong password, which should show a message on both the tab switch and the query button, and leaving the module field before any data has loaded.